Several identifiers across the project are misspelled or misleading. The text-to-speech window calls its synthesis routine and its worker-thread field as if they dealt with "video" or "radio". The female voice button is spelled "femeal". Elsewhere there are names like "Regnition", "propess", "iteam", and an audio transcoding helper called ConvertVideo. These names mislead anyone reading or searching the code. Please correct them throughout so that each name says what the thing actually does. Behaviour must not change. TTS.GetSpeech and Audiodeal.ConvertAudio are the new names callers use.

In the speech window, Window_Loaded makes sure FilePath.SpeechPath exists. IsGotAudio starts a new thread for every voice change and keeps it in getRedioTh. That thread runs GetVedio, which stops mediaElement1 through its Dispatcher and calls TTS.GetVedio(postStr) to fetch audio. The female voice handler is FemealBtn_Checked, and it reads femealBtn. None of these names says "speech synthesis" or "female". The other tools are no better: Audiodeal.ConvertVideo transcodes audio, and there are InitialLanguage.RegnitionLanguage, propessLabel and a local iteam.

This is a pure rename. I rename the members and update every reference, and I touch no logic. I rename the local method to GetSpeech so it matches TTS.GetSpeech, and the thread field to getSpeechTh. The comments that mention the old names get updated too, so they don't point at names that no longer exist. I considered leaving wrapper methods under the old names, but the callers are all inside the project, so doing that would only keep the confusion alive.

Some names are also referenced from XAML, and those need care. FemaleBtn_Checked is probably wired through a Checked attribute, and femaleBtn, progressLabel and similar are probably x:Name values. The markup has to change along with the code-behind, or the build or the event binding will break. comBoBox stays as it is. The tests that call Audiodeal.ConvertVideo and TTS.GetVedio have to be switched to the new names. The existing assertions should still pass unchanged: the synthesis path starts with SpeechPath, a bad token gives a null result, and the conversion produces a readable mp3. If they pass, the rename hasn't altered behaviour.